Constructing a `CmsAdmin` from an existing `CmsAdmin` throws when that wrapper's underlying `COM_INTERFACE` is null. When the underlying object is a plain managed implementation and not a COM object, it still goes through COM plumbing. The copy constructor should pass a null or managed implementation straight through. It should take a separate reference only when the source really is a COM object, so copying wrappers stays reliable.

Today the `CmsAdmin(ISInfoAdmin impl)` constructor casts `impl` to `CmsAdmin` and reads `COM_INTERFACE`. It then calls `Marshal.GetIUnknownForObject` on the result unconditionally, before asking `IsComObject`. A null interface makes that call throw. A managed implementation gets an IUnknown pointer it never uses, which is then released. Only afterwards does the ternary decide to keep the original object. So the null case fails outright, and the managed case does pointless work.

I want to restructure it so the IUnknown round-trip through `GetTypedObjectForIUnknown` happens only inside a guard for a non-null COM object. Otherwise `src` is assigned to `m_Impl` unchanged. A null check alone, like the one `IntegerProps` already has, is not enough, because managed objects would still be marshalled. The cast to `CmsAdmin` still throws `InvalidCastException` for other implementations; I am leaving that as it is.

The sibling wrappers share the same pattern and need the same shape: `ReportAppServerAdmin`, `FtpOptions`, `SmtpOptions`, `IntegerProps`, `ReportParameterValue`, `ReportAlerts` and probably others.

Tests should pin down three cases:
- A source whose `COM_INTERFACE` is null yields a null `m_Impl` without throwing.
- A managed fake is kept as the same instance.
- A COM-backed source still produces a working wrapper.